The Settings screen has only the touch/tilt steering choice, the credits and a way back. Players have no way to rate the game from inside it or to tell others about it. Both should be reachable from Settings, so that players can leave a rating and spread word of the game.

GameScene builds the Settings panel from Button calls placed on a grid. Touch and Tilt sit at row 2, Credits at 0, -1, and Back at 0, -6. Each Button call names a handler on SettingsMenuState and a text key. So I add two buttons, "Rate" and "Share", side by side at -3 and 3 on row -3.5, between Credits and Back. They use the keys mn_rate and mn_share and call OnRateButton and OnShareButton.

OnRateButton asks ReviewManager for a review with localized title and message. OnShareButton asks TwitterManager to authorize. On success it posts the mn_share_text with the store link. On failure it shows a popup saying sign-in failed, rather than failing silently.

The text keys mn_rate, mn_share, mn_rate_title, mn_rate_message, mn_share_text and mn_share_failed probably need entries in the language data. The services test should press Settings/Panel/Rate and Settings/Panel/Share. It should then check the logged review prompt ("Enjoying the game?") and the popup shown when sign-in fails.